The TouchImageView start button does nothing when tapped. It also never shows its NormalImage, because the image source is never set from it. It should display that image and announce the press, so the game screen can react to the player starting. This matters because without it the button is dead.

At the moment TouchImageView has an empty parameterless constructor. The constructor that takes p_tantoper only stores the flag and does not chain to it. Nothing wires up a tap, and nothing copies NormalImage into Source, so the control is inert and probably blank. I am giving it the same treatment as ToggleImageView. The parameterless constructor adds a TapGestureRecognizer that sends a ButtonPressed message with this control as sender under "StartButtonPressed". The p_tantoper constructor chains with : this() so both construction paths get the tap.

I am showing the image by overriding OnPropertyChanged. I want Source to follow NormalImage whenever that bindable property changes, which covers XAML setting it after construction. Setting Source once in the constructor would miss that. The ButtonPressed type comes from seqqy.Common, hence the new using. Subscribers to "StartButtonPressed" probably need a look to check they expect that sender. A test should check two things: a tap sends exactly one message whose sender is the control, whichever constructor built it, and Source equals NormalImage after that property is set.